Daily sign-in with a mood is not yet exercised end to end. A player should open the sign-in window from the world UI, be asked to pick one of three moods, get a tip if they confirm without picking, and then receive a reward item. A second request on the same day should be refused with the "already signed in" tip and leave no duplicate record.

The shop tests already drive a role through the UI. They use EnterWithItems, Window<T>, RunUntil and Shows on SystemTips content, so sign-in can be covered the same way. It depends on the server side tracking role.SignIns, exposing a reward item through GameServer.SignInModule.RewardItemId, and rejecting a repeat SignInReq with the SignIn_AlreadySignIn tip. The client side needs SignInLogic to report that the reward list has loaded. It also needs a MoodBoard that complains with SignIn_SetMood when nothing is selected, and SignInData holding MoodId, Month and SignInRecords. Those other files probably need work or at least a check, since the test assumes all of them.

I send the second request directly through ClientNet rather than through the UI. The button may well be disabled after signing in, and what I want to prove is that the server refuses a duplicate on its own. The test should pin down several things. Confirming with no mood shows the tip and does nothing else. The board lists exactly three moods, and picking the second gives MoodId 2. DateTime.Today lands in role.SignIns, the reward item count rises above zero, and exactly one record exists. After the repeat attempt, role.SignIns still holds a single entry. I read m_MoodItems by reflection because the board keeps it private. The five-frame pause before OnSignIn lets the window finish its setup.